Uploading a generated image to 千川 from the upload workspace does not work the way dropped images do. The service serves generated files under `/jobs/<id>/` inside subfolders such as `png/`. The app downloads them into a matching folder under `generated_materials/<id>/`, but it then fails to find that local copy, so the upload has no file to send.

Generated images should resolve to their saved file and go through the same upload, failure marking and receipt recording as other images. The end-to-end test should cover this generated-image path, not a dropped file.

When a generated asset needs its local file, `ResolveLocalFileFromUrl` takes the segment after `jobs` as the job id and the last URL segment as the file name. It joins them under `DataRoot/generated_materials`. Any folders in between are thrown away. A URL like `/jobs/<id>/png/main_001.png` therefore becomes `generated_materials/<id>/main_001.png`. The downloaded copy keeps the `png` folder, so `File.Exists` fails and the method returns an empty string. The existing upload test never hit this: it writes its own PNG to the temp folder and drops it into the queue, so the path is known up front.

The fix is to keep every segment after `jobs`, unescape each one, and combine them under `generated_materials`. That mirrors the service layout instead of assuming a flat folder. I could special-case a `png` folder, but any other subfolder the service uses would break the same way, so keeping the whole tail is simpler. The guard also tightens from `jobs + 1 >= parts.Length` to `jobs + 2 >= parts.Length`. With the old bound, a bare `/jobs/<id>` produced a path with the id used twice. Now it returns empty, because at least a file segment must follow the id. The existing `File.Exists` check still decides the final answer, so a wrong layout yields empty rather than a bogus path.

The failure branch of the upload loop records the receipt outcome with `asset.QianchuanUploadMessage`. That is the asset's display text, and it probably does not reliably carry the handler's error at that point. Recording `lastResult.Message`, with a fallback of 上传失败 when it is null, stores the actual reason. The percent cap at 99 and the `QianchuanUploadFailed` flag stay as they are.

The test should follow the real flow. It calls `GenerateAsync` to get a job id and takes the first entry of `generatedAssets`. It then waits until that asset's `LocalPath` exists, since the download is asynchronous and asserting too early would flake. Because the generated asset is first in the list, toggling index 1 selects it without searching for a dropped path. The refused-product call should use the same local path so it lands in the same receipt history.

After the page closes, the test asserts that `LocalPath` equals the full path `generated_materials/<jobId>/png/main_001.png` under `MaterialGeneratorForm.DataRoot`. That pins the subfolder handling directly. It also asserts that the asset is marked `QianchuanUploadFailed`, because the shop's browser has no connection. Finally, it checks for exactly one recent receipt for that file and product, with outcome `failed` and the expected plan id. The temp-file setup and `SavePng` call are no longer needed in this test.